Some device messages are out of step with what the code does. The sent and received log texts still promise a raw byte-array dump that we no longer want. The over-long string message claims a value "exceeds a range" although the text is really truncated, so it should say what it was cut to. Several texts are still missing from the localized resources: success results for the satellite light and for clearing status, a dash separator, the text encoding for the 900U display surface, and the parameter names for a null device or I/O port. All of these should be localizable.

The strongly typed resource class in Ptl.Device.Properties exposes each localized string as an internal static property that calls ResourceStore.GetString with the key name and resourceCulture. Today ReceivedDataFormat and SentDataFormat are documented as three-placeholder formats: the name, the parsed content, and then a "报文（字节数组）" section in {2}. StringOutOfRangeFormat is documented as "{0}超出{1}～{2}。", a bounds message. The class has no entries for the satellite-light or clear-status success results, a separator, the 900U surface encoding, or the argument names used when a device or I/O port is null.

The log formats are moving to two placeholders, "接收到{0}：" and "发送了{0}：" followed by {1}, so the byte dump goes away. The range message becomes "{1}超出范围，截为{0}。": it names the offending value in {1} and the truncated result in {0}. The order is reversed on purpose, so every caller has to pass arguments in the new order. Any call that still passes three arguments to the sent or received format would not fail. It would just silently drop the extra one, so those callers need a look. The comments on these properties are only the summary of what the resource value is, so the resource file itself probably needs the same text changes.

For the new strings I keep the existing pattern: one property per key, each reading ResourceStore with the culture. I do not hard-code literals at the call sites. That keeps the satellite-light message "炫彩柱 {0} 已成功处理命令。{1}" translatable. It also lets the 900U encoding name, "GB2312", be changed per culture if needed. PtlDeviceNull and PtlIOPortNull hold "device" and "ioPort". They are meant as parameter names for null-argument exceptions, so their values must match the real parameter names and should not be translated. Dash is " - ", with its spaces, so it has to be kept exactly.

Each new key needs a matching entry in the resource file. Otherwise GetString returns null and formatting breaks. A test should resolve every new property to a non-null value. It should format SentDataFormat and ReceivedDataFormat with two arguments. It should check that StringOutOfRangeFormat puts the original value first and the truncated value second in the rendered text. It should also confirm that the encoding name can be resolved by the runtime.